The header setter and the OperationID getter in this TCP message class put explicit `(int?)` casts on plain integer literals and on TRANSPORT_MESSAGE. C# already converts int to int? implicitly, so the casts only add noise. They should go, and behaviour should stay exactly the same.

Today, when a header is assigned, the setter checks the value's type against SmsHeader, BinHeader, TcpHeader and TxtHeader in that order. It uses IsAssignableFrom, so subclasses match too, and it sets formatID to 2, 1, 4 or 8. Each literal is wrapped in `(int?)`, and the OperationID getter casts TRANSPORT_MESSAGE the same way. Assignment and return already convert int to int? on their own, so these casts change nothing. I am dropping them purely for readability, since they make the code look as if a real conversion happens there.

I am keeping the rest as it is, including the order of the checks. Order matters if one header type derives from another. The values and the nullable return type stay unchanged. One thing I still need to confirm is that TRANSPORT_MESSAGE is an int constant; if it were a long or an enum, the implicit conversion would no longer compile. Similar casts probably appear in the other message classes, so I am cleaning them up in the same way. A test should check that each header type still gives its formatID and that OperationID still equals TRANSPORT_MESSAGE.